The video player controls still depend on a separate markup layout for their buttons, labels and switch. We want the control to build its whole interface in C# instead: play and pause, the previous, back and next buttons, go live, the tappable time and relative time, the recording switch, the PTZ and extra-options buttons, and the extra-options bar. Every binding and command must behave as it does today. Defining the interface in one place keeps it in step with the view model and its binding helpers, and the same move is happening across other views.

The control is a partial ExtendedContentView. Its layout probably still comes from a markup file through a generated initialisation method. The class already has factory methods that each return a new Binding per call, for example CreateShowPlayControlBinding, CreateVideoControlCommandBinding and CreateExtraOptionsBinding. Their paths use nameof against VideoPlayerControlsViewModel, but they are still looked up by name on the runtime BindingContext. Those factories are the natural place to get bindings from, so I will write InitializeComponent by hand in this class. The constructor's existing call then lands on code I control, and the markup file has to go so that two definitions don't clash.

Half of the controls are buttons that send a VideoCommand through VideoControlCommand. I will add a small CreateVideoCommandButton helper that sets the text and CommandParameter and binds Command through the factory. Play, Pause, Previous (PreviousSegment), Back (JumpBack), Next (NextSegment) and Live (GoLive) all use it. I could write out each button, but six near-identical blocks would drift. Play binds IsVisible to ShowPlayControl. Pause needs the opposite, and no inverse factory exists, so I bind the same property path through NotConverter. That needs the UI.Core.Converters namespace imported. The Automation and Types usings no longer seem needed, but I have to check that VideoCommand still resolves from the namespaces that remain.

The three segment buttons sit in a horizontal stack. Visibility and enablement apply to the group once: ShowPlaybackControls for IsVisible and CanPlayback for IsEnabled. Go live shares the visibility but is enabled by CanUseGoLive, not CanPlayback. I must not fold it into the group, or it would follow the wrong flag. Because the playback-controls binding is applied to two targets, it matters that the factory hands out a fresh Binding each time. Sharing one instance between two elements is exactly what I want to avoid.

The time label binds its text through CreateTimeTextBinding. A TapGestureRecognizer bound to the go-to-specific-time command makes it tappable. A second label shows the relative time. The recording switch binds IsToggled to the IsRecording binding; whether it is two-way depends on that factory, which I should check. PTZ binds its command through the factory and its visibility directly to CanUsePtzControls. The "..." button toggles the extra bar. The bar is a horizontal StackLayout driven by BindableLayout, with the item template from CreateExtraOptionTemplate, items from CreateExtraOptionsBinding, and visibility from IsExtraBarVisible. I set the item template before the items source so that items are never built without a template.

Content is a vertical stack: a horizontal row with every control in display order, then the extra bar below it. I should compare that order and nesting against the markup I'm retiring so the on-screen layout doesn't shift.

A test should create the control and give it a real VideoPlayerControlsViewModel as BindingContext. It should check that play and pause visibility flip together when ShowPlayControl changes, and that each command button carries the right VideoCommand parameter. It should confirm that go live follows CanUseGoLive while the segment group follows CanPlayback, that PTZ visibility tracks CanUsePtzControls, and that the extra bar appears and fills when IsExtraBarVisible and the options change. Because the paths are resolved only at runtime, a misnamed property would fail silently, so the test must bind against the real view model, not a stub.